The backing fields for the single-lead and twelve-lead plot settings are named `_plot1Leads` and `_plot12Leads`. Their public properties are `PlotSingleLeads` and `PlotTwelveLeads`, so field and property names do not match. They should be renamed to match, as part of a wider naming tidy-up, with no change in behaviour.

Right now the class keeps two private bools, `_plot1Leads` and `_plot12Leads`, both defaulting to true. They back `PlotSingleLeads` and `PlotTwelveLeads`, and each property simply reads its field and writes to it. The numeric names are out of step with the property names and with sibling fields such as `_plotOutgoingCalls`, so a reader has to map "1" to "Single" and "12" to "Twelve" by hand. I'll rename them `_plotSingleLeads` and `_plotTwelveLeads` so each field reads as its property's backing store. This goes with other spelling and naming fixes elsewhere, such as `UpdateLoadedDatabasesNode` and `CalculateDataToPlot`.

The public properties keep their names, so callers outside the class should not need any change. Because the fields are private, only uses inside this class need updating. I'd still search the class for any other reference to the old names. An auto-property would be an option, but I'm keeping the explicit fields to match the surrounding style. A test only needs to confirm that both properties still default to true and round-trip values.